In league play, the account's own pitchers do not recover stamina between games the way the other teams' pitchers do. After a few days of simulated games, a game played by hand is left with only worn-out relievers. The account's staff should rest at the same per-game pace as everyone else.

The test comment says the other teams' pitchers recover between games by their recovery stat times the league's rate. The account's pitchers, held in m_MyTeamPlayerCardManager under ePCT_EQUIP_PITCHER slots, apparently do not get that step. So once a starter's GetLeagueStaminaRate drops below 1 after a game, it probably stays low. I still need to find where the per-day recovery for the other teams runs. The account's cards should go through that same code path with the same formula, rather than a separate reset. Otherwise a pitcher with a low recovery stat would come back at a different pace than it does on other teams.

The test should use a starter's actual recovery. It runs a simulated day and picks the starter from the rotation index on the home or away side, whichever the account is. After RewardAndLeave it checks that the starter's stamina is below 1. Then it runs another simulated day and checks that the same card is back to exactly 1f. That means recovery has to clamp at full and not overshoot. It also has to happen after the next day's game, not just on leaving.